Several methods of DLG_Build_List use generic local names such as num, num2, num3, array, text, text2 and uITextButton. These names give no hint of what they hold, such as a cell type, a building kind list, a required item count, a build time or a gold price. That makes the build-list dialog hard to read and review, and easy to get wrong when edited. The locals should have names that say what they hold. The comments that refer to them should match the new names. The dialog's behaviour must stay exactly the same.

The dialog reads from Territory_Total_Manager in nearly every method, and the results land in locals whose names tell nothing about them. In Set_BuildList and the selection code, array holds the building kinds allowed for the cell's type and num holds that cell type. In Set_BuildingInfo, num is a build time in seconds-like units and num2 is the rounded-up gold cost. In Make_BuildConditionList_Item, text is a sprite name, text2 is the label text and num is a required count. The same name means different things in different methods. A reader has to trace every assignment to know what a comparison like Common_Item.GetItemNum(700001L) < num2 is actually checking.

I want every local to be named for its meaning and for nothing else to change. The names are cellType and buildingKinds for the cell lookup, and kindIdx for the position of the wanted kind. The item id read from a button is itemUnique. The bundle helpers get bundlePath and imagePath. In the condition list the names are conditionIdx, conditionLevel and needItemUniques, plus buildingConditionInfo and itemConditionInfo, which mark the two kinds of entry apart. The item and resource helpers use needCount, iconSprite, needText and needFormat, and the buy-button code uses buyButton, buttonText and buttonLabel. Set_BuildingInfo gets buildTime and needGold, and cellPos holds the shortcut result in OnClickMoveTarget.

I am keeping this to renames only, not reshaping the methods at the same time. The code does invite other cleanup. The four identical cases in IsMakeCondition and the repeated Get_Instance() calls could be folded together. But a rename that changes nothing else is easy to check line by line, while restructuring mixes two kinds of review. The comments written above these blocks also describe the current behaviour in detail, including the guard that reads the condition index twice, the int stored in buyButton.data, and the unchecked reads of four item slots. A pure rename keeps those comments true. Any change to that behaviour belongs in separate work that still needs its own look.

The edge cases are about keeping meaning and not breaking the compile. The ReplaceParam call takes needText by ref, so the renamed variable must still be a local string that starts as empty. needGold stays a double, so the comparison against the held gold and the later (int) cast round exactly as before. buildTime stays a long. Every reader of a renamed local has to change along with it, or the method will not build. One comment names array[0] to array[3] directly, so I update it to refer to needItemUniques. I also have to make sure no new name hides a field or parameter. For example, cellPos in OnClickMoveTarget sits beside the field m_nCellPos, and those names differ.

Nothing outside this file should need to change, because every renamed symbol is a method-local variable. The public methods Building_BundleDownload and BundleDownload keep their signatures and parameter names. I should still search the project to make sure no other code depends on these method signatures in any way that a rename could touch. Nothing should, since only locals move.

A test should confirm that behaviour is unchanged, not the names. Useful checks are these. The gold label should show the rounded-up quotient of build time over GOLD_ONE_MINIT; the comment's example is 130 over 60, which gives 3. m_i32NeedGold and m_lBuildTime should be set to match that. The bundle path should end in _and.assetbundle on Android and _ios.assetbundle elsewhere, and an image path of "0" should yield null or no load. Building conditions should come before item conditions in conditionInfo_List. A resource held in a large enough amount should show the check sprite. A short one should show the buy button with the label text taken from interface text "59".